The update checker always fetches the appcast and builds installer download links from addresses fixed in the code. That makes it impossible to point an installation or a test run at a different update feed or mirror without rebuilding. Both addresses should be overridable from the app's settings, with today's addresses as the fallback.

Right now UpdateService reads the appcast straight from the AppcastUrl constant. It forms the download link by putting R2Base in front of "/PRISM-Windows-V{version}.exe". Nothing lets a user or a test change either address. The project already reads overrides from AppSettings.Get elsewhere; the licence service does this for its server URL, falling back to a default and trimming a trailing slash. I want the same pattern here rather than adding constructor parameters or an injected config, since UpdateService is static.

I'll add two private computed properties that read "updateAppcastUrl" and "updateDownloadBaseUrl" and fall back to the constants. They are read on each call, so a changed setting takes effect without a restart. The download base gets TrimEnd('/') so a configured value ending in a slash doesn't produce a double slash. The appcast URL is used as-is. An empty-string setting is not treated as absent by the null fallback, which is worth a look. Tests should set both settings and check that the request goes to the overridden feed and that the download URL is built correctly with and without a trailing slash.